When a payroll receipt's resources come from a mixed origin (origin code IM), the original chain that gets stamped does not carry that receipt's own resource amount. The federal-entity block then shows the origin without the right figure, so the chain does not match the data stored for the receipt. I want a receipt with origin IM and an amount such as 2500 to produce a chain containing "|IM|2500.00|". The invoice should still end up in state F. Receipts with no stored amount should behave as if the amount were zero.

The procedure fills a set of variables from the current payroll record before it builds the chain. It copies A312TimbradoNominaEntidadSNCF into AV74, A315TimbradoNominaEntidadFederativa into AV77, and A313TimbradoNominaOrigenRecurso into AV75. Then it looks at A319TimbradoNominaSubPeriodo to decide between "O" and "E". AV76TimbradoNominaMontoImporte is not set alongside them. The chain is probably built from AV76 where it writes the origin and amount, so an IM receipt gets an amount that does not come from its own row. That is the gap I need to close. The amount has to come from TimbradoNominaMontoImporte for the same CveFteMT and TimNominaId.

One way is to add the column to whichever existing cursor already returns the other TimbradoNomina fields. I don't want to do that. Adding a column means changing that cursor's SELECT, its output buffer list in initialize, and its getResults case, and the column positions have to line up in all three. The comment in initialize also warns that each inner buffer array is bound by its position in def. That position is the number passed to pr_default.execute, so inserting or reordering a group shifts every cursor. The least risky option is a new single-row cursor appended at the end, which becomes index 9. It is a plain SELECT of TimbradoNominaMontoImporte from dbo.TimbradoNomina, filtered on CveFteMT and TimNominaId. It uses the same @CveFteMT and @AV40TimNominaId parameter shapes as the non-aggregate cursors and a block size of 1.

In the main flow, right after AV75 is assigned, I execute cursor 9 with A1CveFteMT and AV40TimNominaId. If the status is not 101, I take the fetched decimal. If it is 101, meaning no row came back, I set AV76 to 0. Then I close the cursor straight away so nothing stays open while the later for-each cursors run. A null amount in the column depends on how getDecimal treats nulls, which I still need to check. The comment above the cursor defs says the aggregate cursors wrap their sums in COALESCE. This query is not an aggregate, so I rely on the 101 fallback for the missing-row case.

Several places have to change together. I need a new decimal[1] buffer field, created in initialize and registered as the tenth inner array of the DataStoreProvider. I also need a tenth ForEachCursor over def[9], a parameter array and CursorDef for it, and a case 9 in getResults that reads column 1 as a decimal into buf[0]. The comment saying the index runs 0 through 8 becomes 0 through 9, and the helper's summary should say ten cursors instead of nine. Cases 0 through 8 and the existing cursor definitions stay as they are, so no existing execute call changes meaning.

Receipts whose origin is not IM still read the amount now, but that should only matter where the chain actually prints it. The subperiod logic is untouched, so values of 1 or less still give "O" and 2 or more still give "E". The existing cursors stay at their current indices.

A test should set up a receipt with TimbradoNominaEntidadSNCF 'S', origin 'IM' and TimbradoNominaMontoImporte 2500, then submit the CFDI generation. It should check that the browser lands on the notice page and that the linked invoice has state F. It should also check that the stored original chain contains "|IM|2500.00|", which pins both the value and its two-decimal format.